In the main scene setup, the four boundary walls don't behave as edges. Each one is a huge box that reaches across the whole play area. Anything inside the playfield is therefore already inside every wall and collides with all of them. The UI root also stays at unit scale, so its pixel-based layout doesn't map to world space the way NGUI's UI Root does. I want the walls to be thin barriers that sit only along the top, bottom, left and right edges. I also want the root scaled like an NGUI root, so that wall collisions match what players see.

Right now the `UI Root` object keeps the default scale of one. `wall` places each wall under it at ±400 on y or ±300 on x, and gives every wall the same `BoxCollider` size of 2000 by 2000 by 10. A 2000-wide square centred 400 units above the middle still covers the centre, so all four colliders overlap the entire playfield. The shape is the real bug: nothing marks which wall is horizontal and which is vertical.

I want to pass the size in from each call site as a new `v3Size` parameter. The top and bottom walls get 2000 by 10 by 10, and the left and right walls get 10 by 2000 by 10. I could instead have `wall` work out the orientation from `strName` or from which axis of the position is non-zero. That hides the rule inside the helper, though, and explicit sizes read clearly next to the positions. The 2000 length is longer than the 800 and 600 spans, so the corners overlap and leave no gap. I also set the root's `localScale` to 2/720 per axis, because NGUI's UI Root maps 720 pixels to 2 world units. Wall positions and sizes stay in pixel units, and world-space sizes shrink with the root.

At that scale a thickness of 10 is only a few hundredths of a world unit, so fast-moving bodies might pass through a wall. That needs a look against whatever moves inside the play area. Other callers of `wall` probably don't exist, but I'll check. A test should pin down several things: the root scale, each wall's collider size, that the origin lies outside every wall's bounds, and that each wall's bounds reach the neighbouring edges.